The system-variable code for connected and writable elements still pulls in a value-types namespace and a `VariableValue` alias from the PiWeb data service. It probably no longer uses either. The file should import only what it actually uses, so its dependencies stay clear while writable-variable support grows.

Inside `Zenlelio.WELVIREL.NGPS.SystemVariables`, the file imports `Globals.SystemExpressions.Semantics.ValueTypes`. It also aliases `VariableValue` to `PiWeb.Api.DataService.VariableValue`, next to the `Element`, `ISystemVarConnectedElement` and `IWritableSystemVarConnectedElement` aliases. As far as I can tell, the code no longer refers to either the value-types namespace or `VariableValue`. They look like leftovers that suggest a dependency on the data-service API that isn't really there. I'm dropping both and keeping the SystemExpressions, SystemVariables and collections imports along with the element aliases. Neighbouring system-variable files are getting the same import cleanup.

One risk needs a look. If any remaining code still says `VariableValue`, removing the alias either breaks the build or quietly binds the name to a different type from another imported namespace. I'll search the file for the name before relying on the build. If it is still used, the alias stays. Behaviour shouldn't change, so the check is that the project compiles cleanly and the existing system-variable tests still pass.